Callers need to find out which chip types a company can sell, based on the domains that company covers. Today there is no such lookup. It should fill a chip type collection for a company code. It should fail with a clear error message when nothing matches.

The test class already checks that GSupportedChipType.Proxy.GetAllForAllCompanies returns the chip codes across every company. Nothing asks the same question for one company. I'll add FindChipTypeByCompany on SD.GGSDC. It takes a company code and a GCollectionGChipTypes, fills the collection, and returns True. When no chip type matches, it returns False and sets LastError to "No chip type found for the company". This follows the Find-style pattern of a Boolean result plus an out collection. I prefer that to a new proxy method that returns an array, because callers of this layer probably already expect the LastError convention.

The link from company to chip types probably goes through the customer type and its domain. In the test, ACSkiSupportedChipType rows are keyed by domain, with 5 'Mifare' on domain 1 and 6 'Legic' on domain 2. The customer type data only points "SKI" at domain 1. So the test should see exactly one chip, Mifare, with code 5, reached through the one-based index chips(1). It should also check a company that exists but has no domain links. "BIKE" is inserted in G7 for this, and the lookup must return False with that exact message, not an empty success.